Every place that gives an animated object a ClipEvents component currently sets its clip, trigger parameter, loop flag and event list field by field. That happens in the enemy prefab's kill clips, the floating token counter text and the tutorial token carrier. The duplication makes it easy to forget a field and leaves each call site reading differently. I want one shared way to attach clip events, usable from any prefab or scene builder. The existing objects should behave the same as before.

Right now the enemy prefab attaches its two kill clips through a private helper, KillEvents. It adds a ClipEvents component, sets Clip, sets Parameter to the clip's name and assigns Events. It never touches Loop. Elsewhere the floating token text and the tutorial carrier build their ClipEvents by hand. The floating text sets only Clip and Events. The carrier also sets Parameter to "Playing" and Loop to true. So there are three ways of doing the same thing, and only the private helper is reusable, and only inside this class.

I'll put a static Add on ClipEvents itself. It takes the animated object, the clip, the parameter, a loop flag and the params events, and every caller goes through it. That beats making KillEvents public and teaching it about loops. KillEvents derives the parameter from clip.name, which fits the kill triggers. But the floating text passes no parameter at all, and the carrier's "Playing" is not its clip's name "Carry". An explicit parameter argument covers all three cases, and a helper on the component belongs next to the fields it sets. With that in place, KillEvents goes away.

For the kill clips I pass "JumpKill" and "RangedKill", which are the names handed to Clips, so the parameter should stay the same. I pass loop false, which probably matches the old behaviour since the field was never set. The floating text gets a null parameter, as before, and the carrier keeps "Playing" and true. A test should check that each built object's ClipEvents carries the same Clip, Parameter, Loop and event times and function names as before.